When a worksheet is printed or exported page by page, the drawings on it (shapes, pictures and the like) do not appear. The print grid only knows row and column sizes and the header height. It has no link back to the sheet, so the pages cannot find the drawings they should print. The sheet's visible drawings need to be reachable from the grid when pages are laid out, in the right stacking order, so each page can print the ones that fall on it. Hidden drawings should stay out.

Today PrintGrid is built from two ColumnCellLists and a column header height. The factory that builds it from a worksheet throws the sheet away once it has read the rows, the columns and the header height from sheet.Range. That is why nothing that renders a page can get at the sheet's shapes. The grid answers questions about cell geometry through GetPageRect and its short alias l, and nothing else.

I want the grid to keep a reference to the WorksheetImpl. I'll add a constructor that takes it and have the old three-argument constructor forward null, so current callers still compile and behave as before. The factory will pass its sheet. On this grid I'll add GetEntries. It builds the drawing list once, from SheetDataAccess.Shapes, sorted by ZOrder, skipping shapes that are not Visible. Each entry holds the shape and its box in points from the sheet's top-left corner. Building the list lazily and caching it on the grid matters because the list is meant to be shared across pages. A page takes out the drawings that lie wholly inside its own rect, and the ones that cross an edge stay for the neighbouring pages. A fresh list on every call would lose that hand-off. So the pageRect argument is not used to filter here; filtering is left to the page that consumes the list.

DrawRect and HitRect start as the same box. Keeping them apart leaves room for later cases where the placement and the page-assignment box differ, for example with line widths or anchors, without changing callers. Edge cases: a null sheet, or a sheet whose Shapes is null, gives an empty list rather than an exception. Sorting a copy leaves the sheet's own shape collection untouched. Shapes with equal ZOrder may come out in any order, since List.Sort is not stable. That is probably acceptable, but worth noting.

Tests should check a few things. The list comes back in ascending ZOrder and leaves out invisible shapes. The same instance comes back on repeated calls. A grid built without a sheet returns an empty list. The page renderers that remove entries still need a look to confirm they use this shared list.